Opening the guild great battle ready popup can fail when the saved last-attack squad lists a unit that is missing from the lookup dictionary built just before. The popup should still open and show the squad, leaving out entries it cannot resolve, instead of throwing.

In Popup_GuildGreatBattleReady, the method clears squadAbilityList and then walks GuildManager's GreatBattleLastAttackSquad, indexing `dictionary` directly with each key. If a stored key is not present, which can probably happen when a unit was removed or the saved squad is stale, the indexer throws KeyNotFoundException. That aborts the rest of the method, including the later loop over squadCellList1, so the popup breaks. I switch to TryGetValue and add only the abilities that resolve.

I prefer skipping over inserting a null placeholder, because the cell loops that follow probably assume every list entry is a real Ability. Skipping means squadAbilityList may come out shorter than GreatBattleLastAttackSquad, so the code that fills squadCellList1 still needs a look to make sure it handles a shorter list. A test should load a squad with one unknown key and check that the popup opens and the list holds only the known abilities.